The settings loader in SettingsStore2 writes into AppSettings fields with opaque names like djn, djp, djr, dmz, djx, dmv, dmw, dmx, dnj and dnk. Nobody reading the loader can tell what each value controls: quantity digits, price digits, decimal digits, a general option, the default period, several extra settings, or a mode option. These fields should carry descriptive names so the loader can be read and maintained. The loading behaviour itself stays unchanged.

Today the loader switches on an index and assigns each value to an AppSettings field named with a short code. Cases 0 to 2 go through Convert.ToInt32, which throws FormatException on non-numeric text and stops the rest of the load. Case 3 sets dmz to true only on an exact match with one table string and to false otherwise. Cases 11 to 14, 16 and 17 store the raw string. The only problem is readability. These fields are shared with other code, for example DatabaseManager, which also assigns dmz. So I am renaming the AppSettings members themselves (djn becomes QuantityDigits, djp PriceDigits, djr DecimalDigits, dmz GeneralOption2, djx DefaultPeriod, dmv, dmw and dmx ExtraSetting1 to 3, dnj ModeOption, dnk ExtraSetting4) rather than adding aliases. Aliases would leave two names for one value. Every use across the project has to follow, so DatabaseManager and probably other readers still need checking. A few fields in this loader (djv, djy, dnl) keep their names for now, since I can't yet say clearly what they hold.

Behaviour must not shift. The exact-match rule in case 3 stays. So does the exception on non-numeric input in cases 0 to 2, and each case still returns right after its assignment. I am not fixing the FormatException abort here. A test should load a known settings set and check that each renamed field receives the same value as before, including that case 3 sets GeneralOption2 to false for a value differing only in case.